The tutorial test scene can't exercise the sniper and tank stages yet. BuildTutorial never sets up the sniper or vehicle spawners, because the only way to build a path sniper, a tank, a waypoint path or a sprite with its clips lives privately inside the enemy tests. We want the tutorial tests to spawn a real path sniper and tank on real waypoint paths and to shoot them, without copying those builders. That way the aim and tank steps of the tutorial are checked against the same enemy prefabs the enemy tests use.

Right now EnemyTests keeps a set of private static builders. Shoot sends ApplyDamage with a damage value and false. Point places a named transform. Path finds or makes "Waypoint Manager" and hangs an SWS.PathManager under it, with waypoints at the given positions. Effect makes a prefab transform. Sprite adds an exSpriteAnimation child using the Looping and Once clip tables. Enemy tags a root "Enemy". PathSniper and Tank assemble the two enemy prefabs. Other builders in EnemyTests call these, including Points, Paths and the defend spawner. TutorialTests also derives from Scene, but it can't reach any of them because they're private to another class.

The tutorial now needs a sniper prefab and a tank prefab. It needs SWS_path_sniper_1 and SWS_path_ground_1 for them to follow, spawn points, and a way to hit the sniper's sprite in the head. Those are exactly these helpers. Copying them into TutorialTests would give two versions of the clip lists and the tank's numbers (200 hit points, 50 xp, 40 money), and they would drift apart. So I'm moving them up into Scene as protected statics, next to Click, which already lives there. The clip tables stay private static inside Scene because only Sprite reads them. The bodies move over unchanged, so EnemyTests keeps building the same objects.

One rename: Path becomes WaypointPath in Scene. A protected Path on the shared base is too vague for something every scene test would inherit. It also says what it makes, an SWS path under the waypoint manager. The callers in EnemyTests that change are Paths and the defend spawner loop. Points and Paths stay in EnemyTests because they're mission-specific. Soldier, Boss and DefendSoldier stay too. They now just pick up Sprite, Enemy and Effect from the base. I need to check that no other Scene subclass already declares a member with one of these names, since it would then hide the inherited one or clash with it.

On the tutorial side, BuildTutorial adds Tutorial_SniperSpawner and Tutorial_VehicleSpawner. It also makes a "_SuperSpawner" holding spawner_global, SniperSpawner_script and VehicleSpawner_script, because the enemy scripts report to those. Nothing runs level_INIT here, so the mission spawners should spawn nothing by themselves. That probably means any sniper clone comes from the tutorial spawner alone, which is what lets the test expect a single one. The player object also gets tagged "Player", since the enemies likely look for it by tag. This needs checking against sniper_control and tank_control.

Watch the spawn points. The sniper spawner gets three points, all at the same spot, and one path, SWS_path_sniper_1. If the spawner picks a path by index, it could look up _2 or _3. I need to confirm it uses _1 in the tutorial, and the test should pin that down. WaypointPath reuses an existing "Waypoint Manager" through GameObject.Find, so the sniper and ground paths share one manager, just as they do in the missions.

The tests should check these things. At the aim prompt exactly one "sniper" clone exists. Its splineMove pathContainer is named SWS_path_sniper_1. Shooting the sprite child for 150 damage, through the shared Shoot, kills the sniper and moves the tutorial on. The tank stage should then show a tank clone following SWS_path_ground_1. The existing EnemyTests should pass untouched, which shows the move kept their behaviour.